The Int32ByteOrder enum has four extra names for CDAB: BigEndianByteSwap, TwoFourOneThree, ByteOrder2 and ReverseSignificance. GarveVio.Proxy code uses all of them. Because of this, one wire order shows up under five spellings, and readers can't easily tell which fields share a layout. I want every 32-bit field to name the order as CDAB and the extra names gone.

Right now Int32ByteOrder defines CDAB = 3, and each alias is set equal to CDAB. So the compiled behaviour is the same whichever name is used. The cost is for readers. ATParameterField, the node error and node data storage classes, the config and metadata storage classes, and the Modbus transport's ReadLongRegister and WriteLongRegister between them use four different names for the same layout: low register first, each register big-endian. The in-code comment in the transport calls it "reversed word significance", which adds one more description.

I'll drop the aliases, leave only CDAB = 3, and change every call site to CDAB. Keeping them as Obsolete would keep the confusion alive, so I won't. Removing them also makes the compiler catch any leftover use. The numeric value doesn't change, so serialized layouts don't change either. The Int32 round-trip test and the Modbus tests should now use CDAB. They must still decode "0FDB4049" to 0x40490FDB and encode 0x11223344 as the 3344/1122 register pair.